The rule that the signed-in owner only sees organizations owned by itself or by users below it is written out by hand in many controllers. Each one lists or fetches "Organization" records and repeats the same OwnerId check, and the Exchange endpoint controller has its own copy as well. One place should define which organizations a user may see, so that every listing and lookup applies the rule the same way.

In the Active Directory controller, the organization list filters BackendStore.List<JObject>("Organization") through OwnerScope.Within((int?)o["OwnerId"] ?? 0). DeleteOrganization and OrganizationDashboard each call BackendStore.Get and then run the same null-and-Within test. The mailbox, endpoint, picker and report controllers repeat this pattern, some working on JObject and some on OrganizationModel, and the endpoint controller keeps an internal OwnsOrganization. I'll add two helpers to OwnerScope, because it already owns Within. Organizations<T>() filters the list on OwnerId and then converts each record to T, so typed callers keep their extra filters such as !IsOffice365 or ServerRoleId. Organization(id) returns the JObject, or null when the record is missing or out of scope.

Here DeleteOrganization only needs the null check. OrganizationDashboard keeps the returned JObject for its later use. A record with no OwnerId still counts as owner 0, as it did before. OwnsOrganization goes away, and its callers switch to OwnerScope.Organization. A test should check that a missing or foreign organization id leads to "OrganizationNotFound" or HttpNotFound, and that the index lists only in-scope organizations.